Several loops give their local variables numbered, meaningless names such as winds2, w2, loc2 and tag3. This makes the winds-aloft filtering, waypoint lookup and obstruction detail code harder to read and review. The names should say what each variable holds, and behaviour must not change.

In the winds-aloft filtering loop, each element taken from windsaloftToLook is called winds2. The loop skips an entry when its Location falls outside Bounds. It also skips entries whose Forcasts list is null, and entries reported at or before CutoffTime unless DisableReportExpiration is set. Everything else goes into KeptWinds. The trailing "2" suggests a second winds variable that does not exist, so I'll rename it to winds. The same cleanup goes to waypointDef and location in the waypoint code, and to locationLabel, lightingLabel, markingLabel and quantityLabel in the obstruction item list.

This is a rename only. The conditions, their order, and the comment about null forecast lists all stay as they are. Before picking winds, I need to check that it doesn't shadow another local or member in the enclosing scope. Tests should confirm the filtering is unchanged: out-of-bounds entries, null Forcasts and expired reports are dropped, and the rest are kept.